The Add, Remove, Up and Down buttons beside the input grid do nothing when clicked, so users cannot add, delete or reorder entries from the toolbar. Each button should perform its action once per click, still ignoring clicks while a calculation is running or when no row is selected. Rows should also stop being deletable by pressing Delete directly in the grid, which skips those checks.

The form already has the routines for these actions: DeleteSelectedRows, MoveRowUp, MoveRowDown and AddEntryFromInputs. Each returns early when _isBusy is set, and the row routines also return early when GridInput has no selected rows. The problem is that nothing wires them to their buttons, so a click reaches no code. I will add Handles clauses for BtnRemove.Click, BtnUp.Click, BtnDown.Click and BtnAdd.Click. Using Handles instead of AddHandler keeps each wiring next to its routine, but it needs the buttons declared WithEvents, which I still need to confirm. I also need to look for any AddHandler elsewhere that targets the same routines, because that would make every click fire twice. The existing call that passes Me.BtnAdd and EventArgs.Empty to AddEntryFromInputs keeps working as before.

In ConfigureDataGrid I am turning AllowUserToDeleteRows off. Pressing Delete in the grid currently removes rows without checking _isBusy and without going through DeleteSelectedRows, which ends by calling UpdateDeleteButtonState. Removal should go through that one routine only. Tests should check that each click runs its action exactly once, that clicks are ignored while _isBusy is set or when nothing is selected, and that pressing Delete in the grid no longer removes a row.